Reading a plugin setting keeps adding duplicate rows to the plugin settings table. Whenever the lookup finds two or more matching rows, or the count query fails, a fresh default row is inserted, so duplicates pile up. The client version check also crashes when the stored version comes back empty. Settings should only be inserted when none exist, and an empty version should not throw.

In the settings read path the code counts rows in belmefenPlugins for the given cPluginKey and cPluginName. It reads cPluginValue only when that count is exactly "1" and inserts the default otherwise. So a count of 2 or more falls into the insert branch and adds yet another duplicate, which makes things worse with every call. If the count query fails, getSingleSQLResult probably returns an empty string, and that case inserts too. I'll store the count once. Any count other than "0" and "" reads the value. Only "0" inserts. An empty result does neither and leaves result at whatever it was set to before. I'm not cleaning up existing duplicates here. With several rows the value query just returns whatever getSingleSQLResult picks, which I still need to check.

In the version check, clientVersion.Substring(0, 1) throws on an empty string, which is likely when the query fails. StartsWith("1") returns false instead, so vOK stays false. A null result would still throw, so I should check what getSingleSQLResult returns on error. Tests should cover counts of 0, 1, 2 and "", checking that only 0 inserts, and an empty version string.